The product's code still lives under the old DorneRix.Akin namespaces, and its shared data contract is still called InfoObjectAkin. The product now goes by Ralvotro, so these names need to carry the new name across the projects. The clipboard item class has to keep compiling against the renamed contract.

Today AkinClipBoardItem sits in DorneRix.Akin.CommonOperationsAndControls. It imports DorneRix.Akin.WCFSharedContracts and holds an InfoObjectAkin in OperationObject, next to the IsCopyItem flag that the constructor sets. The contract type is becoming InfoObjectRalvotro under DorneRix.Ralvotro.WCFSharedContracts. Once that happens, this file fails to compile until its using directive, namespace, property type and constructor parameter follow. The header comment names the type too, so it should change with them.

I'm leaving the class name AkinClipBoardItem alone. The sibling files in this sweep also keep their class names: ItemToStickySurfaceMap and the DataObjectsAkin sub-namespace stay as they are. That keeps this step to namespaces and the contract type and does not break callers that create the clipboard item. Every file that references CommonOperationsAndControls or InfoObjectAkin has to move in the same pass, or the build breaks. The engine's DataManager and ScanManager are examples. There is no behaviour to test here. A full build is the check, and existing clipboard copy/move paths should still set IsCopyItem correctly.